The update installer only builds against the newer .NET runtime. It relies on several APIs that older frameworks lack: a cancellable content-stream read, Memory-based stream reads and writes, a file move that overwrites the target, and killing a whole process tree. We need the installer to compile and behave the same on the older target. Downloads must still be cancellable, an existing file must still be replaced on download or extraction, and a stuck process must still be stopped. Separately, the array helper used to find the launch executable has a cryptic name, and call sites should read clearly.

Today the download path opens the response body with `ReadAsStreamAsync(cancellationToken)` and pumps it into a `.partial` FileStream using `Memory(Of Byte)` and `ReadOnlyMemory(Of Byte)` overloads of `ReadAsync` and `WriteAsync`. It then promotes the partial file with `File.Move(partialPath, targetPath, True)`. Extraction uses the same three-argument move for files. Shutdown escalates to `runningProcess.Kill(True)` after `WaitForExit(3000)` fails. None of these overloads exist on the older framework, so the file does not compile there.

For the stream calls I'll use the array-based `ReadAsync(buffer, 0, buffer.Length, cancellationToken)` and `WriteAsync(buffer, 0, read, cancellationToken)`. They do the same work with the same buffer and still pass the token. `ReadAsStreamAsync` loses its token argument. Cancellation is still honoured, because the loop calls `ThrowIfCancellationRequested` on each pass and the read itself takes the token. The only gap is the moment of opening the stream, where the response headers have already arrived. I prefer this to a shared compatibility shim. The older overloads exist on both targets, so there is nothing to shim.

The overwriting move becomes `File.Delete(targetPath)` followed by a two-argument `File.Move`. `File.Delete` does not throw when the file is absent, so a first install still works. It does throw if the containing directory is missing. That doesn't matter for the download, because the partial file sits beside the target. For the extraction branch I should check that the target directory always exists by then. The pair is not atomic: if the move fails after the delete, the old file is gone. This path already runs inside an install that can fail and get recorded, so I accept that, but it's worth knowing. A read-only or locked target will now fail at the delete instead of at the move, which is probably the same failure in practice. `Kill()` without the tree flag only ends the top process. Child processes the app spawned may survive, and someone needs to look at whether the installer's later steps care.

Independently, `ArrayHelper.M` is an unclear name for what is a first-element-or-Nothing lookup over `Directory.GetFiles` results. I'll rename it to say that. The three call sites in the launch-target search get the new name. The helper's definition and any other callers elsewhere in the project need the same rename so the build stays green.

The new test project mostly covers manifest loading and ETag probing. For this change, the useful tests would download into a directory where the target file already exists and assert that it is replaced with the new content and no `.partial` file is left behind. A loopback server can serve the body for this. A second test should cancel the token mid-download and check that `OperationCanceledException` surfaces. A third should run extraction over an existing file to confirm it is overwritten. For the helper, tests should show that an empty array yields Nothing and a non-empty one yields its first element.